The cycle-time query ties itself to SQL Server by using SqlFunctions.DateAdd to shift task dates by the time-zone offset before computing weekend-skipping durations. The context is moving to code-first with its own store functions. The query should use provider-neutral date arithmetic and still produce the same cycle times.

Right now, when skipWeekend is true, total_cycle_time sums CustomDbFunctions.DiffSecondsSkipExcluded over task_first_assigned_date and finish_date. Both dates are first shifted with SqlFunctions.DateAdd("hour", timeZoneOffset, …). That is the only reason this file imports System.Data.Entity.SqlServer. The custom function is now registered through a store-model convention rather than an EDMX mapping, so I want the rest of the expression to stay provider-neutral as well. DbFunctions.AddHours already covers this. It is canonical and translates to the same DATEADD on SQL Server, and the non-weekend branch already uses DbFunctions.DiffSeconds.

AddHours takes an int, so I cast timeZoneOffset to int. I'm unsure of the offset's declared type. If it can hold fractional hours, for example half-hour zones, the cast truncates them. That needs a check, and a test should pin down a non-integer offset if callers can pass one. The argument order also changes, date first and then hours, so I must apply it to both dates the same way. Once this is done I can drop the SqlServer import. A test should confirm the query translates and returns the same sums for a positive and a negative offset.